Dropping media or files onto the editor's timeline does not work through the editor window's view model today. That view model exposes the services its views bind to for drag and drop, such as the media importer, the drag state and the path helper. It exposes nothing that the timeline's drop handling needs: the timeline tabs, event publishing, and editing analytics. Dropping clips and files onto the timeline should work from the editor window, reach the right timeline, notify the rest of the app, and record the edit in analytics like other editing actions do.

The editor's view model already takes a long list of services through its constructor and exposes many of them as get-only properties. Examples are MediaImporter, PathHelper, MasterGainSlider and the drop formats in ExplorerDropFormats, so the window's views can bind to them for drag and drop. The constructor already receives an IEventAggregator, but nothing in what I have open stores it on a property. There is no way for the view to reach the timeline tab container or the editing analytics tracker. The timeline drop path needs all three.

I add ITimelineTabContainerViewModel and WPFCommonFiles.Analytics.IEditingAnalyticsEventTracker as trailing constructor parameters, which keeps existing argument order intact. I expose them, along with the aggregator, as read-only properties next to the other drop-related ones. I assign the three in one tuple with a short comment saying what they are for. I do not add null guards. The services near the top of the constructor throw on null, but MediaImporter, PathHelper and MasterGainSlider are stored as given, and these new ones belong with that group. Whatever constructs this view model, probably a container registration, has to be able to supply the two new types. Any factory, hand-written construction, or test fixture that calls the constructor needs updating.

Related timeline work goes with this. When media moves between tracks, it should raise a change for TrackId and a height change so views reposition it. Media view models should carry a media-mover target calculator. Grouping should also check CanGroupSelectedItems. A test should build the view model with stub services and assert that TimelineTabContainer, EventAggregator and EditingAnalyticsEventTracker return the exact instances passed in. Ideally another test checks that a drop onto the timeline reports through the tracker.